Two problems on the play screen. Pinch zoom runs away: holding a spread or pinch keeps changing the field of view every frame, so the zoom depends on how many frames the gesture lasts, not on how far the fingers move. Clearing all accessories also fails when a costume lacks one, such as the swimsuit, which has no ribbon. Both should simply work.

In the pinch handling, `backDist` is taken only when the second finger goes down or lifts. On every move, `distNum` gains `(backDist - nowDist) / 500f`, so each frame re-adds the whole distance since touch-down. A still, spread pair of fingers keeps zooming, at most 7 degrees per frame, until the field-of-view limits stop it. I'll set `backDist = nowDist` after each move so a frame applies only its own change, and update the comment to say so. I could instead store the starting field of view and compute it from the total spread, but that would rework how `distNum` is used. Resetting the reference fits the existing Began/Ended logic. A test should check that a 300 px spread moves the view by 300/500 degrees however many frames it takes, and that repeated large gestures still stop at the limits.

In `AccAllFalse`, `acc_Obj[cNum, accNum]` is null for the swimsuit's ribbon, so `SetActive` fails on it. I'll skip null slots but still clear `Manager.mg.isAccSetNow[accNum]`, so the flags stay consistent. A test should call `AccAllFalse` with the swimsuit set up, then check that accessories on both bodies are hidden and no error window appears.